The add-token popup, like the login and PIN-code popups, builds its title, mail-target text, token field and its two buttons through its own private copy of the same child-creation routine. Every popup then wires button captions and click handlers slightly differently. I want these popups to create their texts and buttons the same shared way, so they look and behave consistently and a test can find a button by its translated label and press it.

Right now `AddTokenComponent.Awake` calls a private `AddChild<T>` to create "Title", "MailTarget" and "Token". It then makes "Submit" and "ChangeAccount" buttons, gives each a separate "Text" child holding the translated caption, and attaches `Close(OnSubmitEvent)` or `Close(OnChangeAccountEvent)` by hand. The identical `AddChild<T>` sits in the login popup and the PIN-code component too. Each copy hand-assembles button plus label, which is the duplication I want gone. I'll route texts through `GUIHelper.AddText(transform, name, text)` and buttons through `GUIHelper.AddButton(transform, caption, action)`, and drop the local `AddChild<T>` entirely. The token `InputField` has no helper equivalent, so I create its GameObject inline, parented with `SetParent(transform, false)` exactly as before. I'd rather not keep a generic `AddChild` just for that single field.

The title and mail target start with `string.Empty`, because `SetMailTarget` and the title setter fill them in later. `_title` and `_mailTarget` must still hold the returned `Text`. The button handlers keep going through `Close`, so each action is invoked before the popup destroys itself. The GameObject names the helper gives to buttons may no longer be "Submit" or "ChangeAccount". Anything that looks them up by name still needs a look. The login and PIN-code popups get the same treatment. The PIN-code Ok button can't be rewired after `Awake` any more, so it probably needs to store its action in a field. A test should open the add-token popup, find it by its translated title, and click the buttons by their translated captions. It should then confirm that the right event fires and the popup is destroyed.